In the reactive views code, the call that resets a constraint's illocution pattern from the default reactive message pattern is split awkwardly across two lines, with the argument starting at column zero. It should read as one normal statement, matching the bindings call beside it, so the code is easier to scan and maintain.

After stopEditing on reactiveMessagePatternEditorPanel, when answer is 0 the code copies the illocution pattern and the bindings from defaultReactiveMessagePattern onto constraint and returns true. The setBindings call sits on one line, but the setIllocutionPattern call breaks after its opening parenthesis, and its cast-and-get argument starts flush at the left margin. Nothing is wrong with how it runs. It just looks broken, and it hides that the two calls share the same shape. I'll join it into a single line laid out exactly like setBindings. I'll keep the fully qualified global:: cast as it is instead of adding a local variable for the cast pattern. That keeps this a pure layout fix that cannot change behaviour. A related spot in another view has a stray blank line between a for header and its opening brace. It gets the same kind of tidy-up. No test is needed beyond checking that the code still builds and the reset path still returns true with both values copied.